When a new team is created in an event whose handicap and scratch divisions both require a fee, and the team's paid boxes are left unticked, its linage is not booked correctly. The save can post a linage refund even though the team never paid linage. A new team should end up charged linage exactly once (linage fee × players per team), with no offsetting negative entry. Otherwise the entry's balance is wrong from the moment the team is signed up.

At the end of the team save, linage is settled by comparing the view row's paid flags (`teamRow.PaidHandicappedFee`, `teamRow.PaidScratchFee`) with the entity's flags (`team.PaidHandicappedFee`, `team.PaidScratchFee`). A charge is posted if either row flag is paid while the entity's is not. A refund of `-(LinageFee × PlayersPerTeam)` is posted when both row flags are unpaid and both entity flags are paid. The trouble is that the division-handling block between fetching the divisions and this comparison probably rewrites the entity's paid flags, for example for fee-required divisions. By the time the refund check runs, `team.Paid*` no longer describes what the team had before this save. A brand-new team that never paid can then satisfy the refund condition.

The refund is supposed to mean "the team had paid both fees before, and now neither is paid." So I will capture `wasPaidHandicappedFee` and `wasPaidScratchFee` right after the divisions are loaded, before anything changes them, and use those in the refund branch. I will leave the charge branch as it is. A new team starts with both flags false, so the refund can never fire for it, and I will update the comment to say so. Reordering the division block would be riskier, because that block depends on the current flag handling.

The test builds one handicap and one scratch division, both `FeeRequired`, with `LinageFee` 3 and `PlayersPerTeam` 4. The selected row has both paid flags unset, and `CreateTeam` is called. It records every `PostEventEntryFee` amount for entry 9 and event 5 and asserts the list is exactly a single 12.0, with no negative refund and no double posting.